Every outbound HTTP call in this helper shares one process-wide cookie container. Cookies set by the remote service on one call are sent back on later, unrelated calls, including calls made for other users. Each request should start with an empty cookie jar, so one call cannot leak state into another.

Right now a private static CookieContainer named Cookies is created once. Both SendRequest overloads, the one that returns ChargingResponse and the one that returns a string, pass it to GetNewRequest. Whatever cookies the server sets pile up for the life of the process and go out on every later request, whoever makes it. I will delete the static field and have each SendRequest pass a new CookieContainer to GetNewRequest. GetNewRequest already takes the container as a parameter, so its signature does not change.

Neither overload here seems to follow redirects itself. If that holds, nothing needs cookies to carry across calls, and a fresh container per call does not lose a session. The Cydevo workflow class does have a redirect loop. It gets the same fix, but there one container is created per call and reused for every hop, so the redirect chain keeps its session. That loop also reads the Location header after it closes the response. Other users of the old static field still need a look.

A test should make two calls in a row and check that cookies from the first response are not sent with the second.